The front page fragment no longer builds against the current shared feature set. The feature identifiers it checks have been renamed or regrouped. The `AllowSaveExcuse` value on lesson notes may now be nullable. The front page should compile again and keep behaving as it does today. Each section (observations, schedule, homework, messages, daycare reservations, exams, announcements) should appear only for roles that have the matching feature. Absence reporting should route daycare users correctly. Message navigation should pick the same V2-or-legacy screen as the main menu and notification handling.

Today the fragment gates everything through `IsFeatureVisible` or `FeatureVisibilityHelper.IsFeatureVisible`, using upper-case members such as `MESSAGES_V2`, `DAYCARE`, `CLEAR_OBSERVATIONS`, `SCHEDULE`, `HOMEWORK`, `MESSAGES`, `EXAME` and `INFO`. These checks are used in three ways. They decide which adapters get built when the page renders. They decide which loads go into the refresh task list: schedule, exams, lesson notes and reservation days. They decide where navigation goes: the message pager, the message detail screen, and the daycare or school absence form. The feature enumeration has moved to a new naming scheme, so every one of these references breaks together.

The fix is to map each old member to its new counterpart rather than add aliases or a translation layer. The sibling code already points the same way. The timetable fragment now checks `Schedule`. The main activity uses `MessageV2` both when handling a notification and when choosing the pager from the menu. Using `MessageV2` here keeps all three entry points opening the same message screen, which is the point of the comment in the activity. Keeping old names alive beside new ones would let the entry points drift apart again.

Most mappings are direct. `SCHEDULE` becomes `Schedule` and `MESSAGES` becomes `Messages`. `EXAME` becomes `UpcomingExams` and `INFO` becomes `Announcements`. `CLEAR_OBSERVATIONS` becomes `EditObservations`. `DAYCARE` becomes `DaycareDiary`, and it must change at every use: the absence intent choice, the reservation section, the reservation load and `ShowAbsenceButton`. Otherwise a daycare user could see reservations but get the school absence form. The homework section is the least obvious case. It now depends on `Courses`, since homework is presumably part of the course feature in the new scheme. I should still check that roles that used to see homework get that flag.

`ShowAbsenceButton` needs one more change. `AllowSaveExcuse` probably has become a nullable bool in the updated model, so I compare it with `== true`. That treats a missing value as "not allowed" and keeps the expression a plain bool. The doc comment still requires `LessonNotes` to be loaded first. That precondition is unchanged, and callers rely on it as before.

Beyond this fragment, other callers break in the same way. The remaining references to old members across the project need a sweep. The `FetchDataWithErrorHandling` parameter names have also changed. The recipient tree now passes `ctx`, `caller` and an explicit null fallback, and the exam list uses `caller`. Any call in this fragment using the old named arguments would need the same treatment. The activity also gained a `MigrationHelpers` import, which is worth a look for anything this fragment might need.

Tests should pin down the mapping, not only that the code compiles. For a role with only `DaycareDiary`, the absence button should show, the daycare absence activity should be chosen, and reservation days should be loaded and displayed. For a role with `MessageV2`, both the "more" item and a message tap should go to the V2 screens, matching the main activity. For a role with neither `Messages` nor `MessageV2`, the messages label should be hidden. For a role lacking `Courses`, homework should stay hidden even when data exists. The absence button should be false when `AllowSaveExcuse` is null and the role has no daycare feature.